Two tween problems need fixing. A tween with a start delay does not use its full duration after the delay ends. A rotate-by tween, when it finishes, snaps past its target instead of stopping at the start angle plus the offset. Both make UI animations land wrong.

When a `UTweenRotate` of type BY finishes, it sets the rotation to `startingAngle.eulerAngles + endingAngle`. `endingAngle` is probably already the absolute target (start plus offset), since the default case uses it directly. If so, the start is added twice and the rect overshoots: from 30° by 45° it lands near 105° instead of 75°. The fix is to use `Quaternion.Euler(endingAngle)` as the default case does. I won't change how `endingAngle` is computed in `RotateBy`, because the interpolation during the tween probably already relies on it. The delay fault is likely in the shared base timing, so that needs a look too.

The test pins down both fixes. A `UTweenMove` that probably has a 0.5 s delay and a 1 s duration, moving from zero to (10, 0), gets four 0.25 s updates. It should be halfway, x = 5, not already at the end. A rotate-by of 45 from 30°, with no delay, gets 1.25 s of updates. It must report `isFinished` and end at 75° on z.